The data classes (clsSettings, FeesJournal, Staff and others) each declare their own connection, error text, fields and properties at the top of one long file. This mixes plain state with the database logic and repeats it in every class. The classes should keep their database behaviour and public properties unchanged, while that state is kept apart from the methods that use it.

clsSettings opens with an empty constructor and a block of private fields: strErrMsg, the bool folder and name flags, and the footer strings. After that come the auto-properties the methods use, including Connection, ErrorMsg, Output, the position ints (ClientPos, JobPos and so on), the bool flags and the footer strings. Many of those private fields seem to be unused beside the auto-properties. FeesJournal has the same layout. Because the state sits in the same file as the logic, these files are harder to read and change.

I want to make clsSettings partial and move its state out of this file, leaving only the methods here. The other partial part has to declare every member the methods still use, with the same names and types, so callers see no change. I keep the methods in place rather than rewriting them against the new DataObject1 base class. Moving to that base would change where Connection and ErrorMsg come from, and that is a bigger step. The parameterless constructor also needs a look: if the other part declares no constructor, the implicit default one keeps new clsSettings() working. A build check, plus a test that saving settings as "Yes" or "No" strings still works, should cover this.